When a community event promo is active, collecting a project's rewards seems to change the project role's own reward list. After one collection, "promoEvent" rewards can be missing or wrong for later projects that use the same role, and some entries may be skipped. Each collection should leave the role's configured rewards unchanged.

Right now `rewards` is not a copy. It is the same list object as `projectInstance.ProjectRole.ProjectRewards`. When `GetActiveEventPromo()` returns a promo of type `PromoTypes.Community`, the loop looks for entries named "promoEvent" and probably removes or changes them. Because the list is shared, that change lands on the role's data and persists past this collection. If entries are removed while the index counts upward, the element after each removed one gets skipped, so two "promoEvent" entries in a row would not both be handled.

I'll build a new `List<ProjectReward>` from the role's rewards before the promo handling, and run the loop from `rewards.Count - 1` down to 0. The copy keeps the role data intact. The reverse loop keeps indices valid during removal, which is simpler than adjusting `i` by hand. The copy is shallow, so any change to a reward's fields, rather than to list membership, would still reach the shared objects. I still need to check the loop body for that.

A test should run two collections on the same role with a community promo active. Both should give the same result, the role's list should keep its length, and adjacent "promoEvent" entries should all be handled.